The "GENEL TOPLAM" (grand total) row of the exported Excel report shows a wrong CIFT_YON figure. Today it adds up the per-row margins, so two operators with 5.0 and 3.0 per pax show 8.0 on the total line, a number that means nothing. The total row should show the per-pax margin for the whole report, computed the same way each row's CIFT_YON is. Anyone reading the export should be able to trust that figure.

Each row's CIFT_YON is computed as (TRANSFER - COST) / TOTAL_PAX, rounded to 4 places, and it is 0 when TOTAL_PAX is 0. It is a per-passenger ratio. The grand total row g1 currently sums those ratios across rows. That is meaningless for a ratio, and the comment above it even spells out the 5.0 + 3.0 = 8.0 outcome as if it were intended. The other columns of g1 (ARR_PAX, DEP_PAX, COST, TOTAL_PAX, INCOME, KALAN_NET) are plain sums, and that stays correct. I want CIFT_YON on the total row to be the summed KALAN_NET divided by the summed TOTAL_PAX, rounded to 4 places like the rows are. I also need to fix the comment so it stops describing the old behaviour.

An average of the row ratios would also be wrong, because it ignores how many pax each row carries. A ratio of the totals weights the rows properly. Summed TOTAL_PAX can be 0, for example when every row has zero pax or there are no rows, so I guard it the same way the rows do and return 0. KALAN_NET is probably the row's net (transfer minus cost), which keeps the total consistent with the rows, but I should check how it is populated. A test should cover two rows with different pax counts, to show the result is weighted and not summed, and an all-zero-pax case that returns 0.